Removing a holiday should give employees back the debit hours they normally have on that day. Today employees without a workplan keep zero debit hours after the holiday is removed, which skews their hour balance. They should get their regular hours back, such as 8 for a standard workday.

When a holiday is removed, the command loads every employee's day entry for that date. It clones each entry into _changedHours, sets the remark and saves the entry back. The debit hours come only from the workplan store, via GetDebitHoursForDay with a fallback to decimal.Zero. An employee who has no workplan entry for the date therefore ends up with zero instead of their usual hours. The app already knows the full rules: workplan first, then weekend handling, then the employee default. But that logic sits in the protected GetDebitHoursForDay. I can't call that here, because it first checks the employee-0 override entry with zero hours, and that entry is probably still the holiday marker during removal.

I'll split GetDebitHoursForDay so the override check stays there, and move the workday part into an internal GetWorkdayDebitHours. The command then calls that directly. Workplan hours still take precedence over the other rules. A test should add an employee without a workplan and confirm 8 debit hours on a regular Monday. It should then set and remove a holiday on that day and confirm the 8 hours come back.